In the static constructor of FBuiltInParameterGroup, the table of ValueInfo entries sits in a local called `arr`. That name says nothing about what the array holds, which makes the lookup-map setup harder to read. I want a descriptive name, with behaviour unchanged, as part of a wider readability cleanup.

The static constructor of FBuiltInParameterGroup declares a local ValueInfo array named `arr` and fills it with the group entries. Per its comments, the first entry is the invalid value, and enum values, names and ids are each expected to be unique. Later the constructor creates mapByName, mapById and mapByValue, then walks `arr` and calls Add on each dictionary for every entry. The only weakness is readability: a reader has to scroll back more than a hundred lines to learn what `arr` is.

I will rename the local to `valueEntries` and update its one use in the foreach. Because the name is local, nothing outside the constructor is affected and behaviour stays identical. That includes Add throwing on a duplicate name, id or value. This fits the other small tidy-ups going in alongside it, such as inlining temporaries and fixing doc comments. A compile is the real check. Any existing tests that exercise the lookups should still pass as before.